The nearest-waypoint lookup never actually finds the nearest pedestrian. It collects nearby pedestrians but copies the waypoint from a target that is never chosen, which can throw when nothing is set. The character should take the waypoint of the closest other pedestrian within range, and should keep going without error when none is nearby.

Right now the method runs Physics.OverlapSphereNonAlloc with a radius of 25 and stores each hit's PedestrianController in potentialTargets. It then assigns NearestTarget.targetWaypoint to MyChar without ever deciding which target is nearest. NearestTarget is never set inside this loop, so the result is whatever it held before. If it is null, the method throws. Colliders with no PedestrianController put nulls into the array, and MyChar's own collider probably shows up in the overlap as well.

I'll pick the nearest target inside the existing loop, so no second pass over the array is needed. The loop skips null entries and MyChar itself and compares sqrMagnitude against a running best that starts at float.MaxValue, which avoids the square roots. The assignment to MyChar only happens when NearestTarget is non-null. One edge case remains: NearestTarget is not cleared at the start of each call, so a previous result can carry over when nothing qualifies. That behaviour still needs a look. Tests should confirm that the closest other pedestrian wins, that self and non-pedestrian colliders are ignored, and that an empty neighbourhood does not throw.